When no character is present and an outfit is already held, dropping a new outfit folds and drops the old one but refuses the new one. The new outfit should take the old one's place, so players can swap outfits without a character present.

In the branch commented "With no character", a held `current_outfit` is folded with `FoldedSetup` and, if `removeAnim` is set, the `drop` coroutine starts. The new outfit is only taken in the `else if` branch, which runs only when nothing was held, so a second outfit is never accepted. That taking path also calls `StandingSetup` with `character.CharType`. In a branch that runs without a character, `character` is probably null, so that call likely fails.

I will take the old outfit out properly. I call `container.Discard` with its `PickController` so the container stops tracking it, then clear `current_outfit`. I also turn the `else if` into a separate check, so the non-Mannequin path always takes `new_outfit`. With no character to read a type from, I pass `CharController.CharacterType.TEENBOY` as a fixed type. Whether that is the right default still needs a look.

For a Mannequin container, the old outfit is still folded and discarded, and then the existing Mannequin branch runs. When `removeAnim` is false, the old outfit is folded and discarded but not animated.

A test should place outfit A and then outfit B with no character, and check three things:
- A is folded and discarded.
- B ends up as `current_outfit` in standing setup.
- The Mannequin path still goes to its own branch.